Pathfinding in PathfinderInstance always runs on the calling thread. A long A* search over the world graph blocks that thread, usually Unity's main thread, until it finishes. We want searches to be able to run in the background when the arguments ask for multithreading, on the thread pool or on a dedicated thread. Callers should get a path object at once, check when it is ready, and be able to cancel or recycle it without a late search overwriting it. Single-threaded use must keep behaving as it does now.

Today FindPath calls the pathfinder delegate directly. When the path is found and a validator exists that rejects its tiles, FindPath clears wasFound and returns the freshly built Path. Nothing returns until A* completes. I want FindPath to hand back a Path from Pathfinding.pathPool right away. When PathfinderOptions.MULTITHREADED is set, the search should run elsewhere: on a new background Thread if useCustomThreadForMultithreaded is set, otherwise through ThreadPool.QueueUserWorkItem. Without the flag, FindPath runs the same Search on the calling thread before it returns, so synchronous callers still get a finished path.

The hard part is that a pooled Path can be reset or invalidated while a worker is still filling it. So before queuing the work I capture path.generation. The worker computes into a separate Path and runs the validator outside the lock. Only under lock(path), and only if the generation still matches, does it copy tiles, cost and wasFound and set isReady. Reset and ForceInvalidation lock the same object and bump the generation, so a late result is dropped. An exception inside the pathfinder would otherwise kill a pool thread silently and leave isReady false forever. I catch it, log it with Debug.LogException, and publish a not-found result instead. Renaming arguments to standardArguments makes the one call site in AStar change with it.

Callers now own a pooled object. They have to poll isReady and return the path to the pool, and the callers that still need updating probably need a look. Tests should pin down several cases: the synchronous path is ready on return and matches the old result, including validator rejection. A threaded search eventually becomes ready with the same tiles and cost. Reset or ForceInvalidation during a search leaves the path untouched by the worker. A throwing pathfinder yields a ready, not-found path.